The create-list mode names `Unique` and `UniqueAndLabel` describe internals rather than what the user gets, which is one new column or two. The modes should be renamed to say how many columns the action adds. This should match the clearer names being given to the other action modes (status, remove-empty-rows, match), so that users and maintainers can read the options at a glance.

Today `CreateList` switches on `CreateListMode.Unique` to return the single value column `f1`. It switches on `CreateListMode.UniqueAndLabel` to add a second column. The name of that second column is chosen against a list of the existing property names plus the first new column's name, so the two new columns cannot share a name. The behaviour is fine. The problem is that the names describe the intent loosely, while the real difference is one column versus two. I am renaming the enum members to `OneColumn` and `TwoColumns`, and updating the summary comment to match. Adding aliases would keep the vague names alive, so I am not doing that.

The enum definition lives elsewhere and has to change in step with this. So does anything that builds or serialises `CreateListMode`, such as UI, contracts and saved projects. Those probably need a look so that stored values still map, especially if they are stored by name. A test should check that each mode still yields one or two appended columns, and that the second column's name still avoids clashing with the first.